The app-version check at startup carries needless clutter. The platform name is taken with a substring that keeps the whole string, the response object is created only to be replaced at once, and the alert text is glued together awkwardly. The wanted outcome is code that is easier to read with identical behaviour.

The startup check reads the platform with `Substring(0, ...Length)` on `DeviceInfo.Platform.ToString()`. That call starts at zero and takes the full length, so it returns the same string and does nothing. `response` is set to a new `ResponseObj<VersionApp>` that the awaited `GetAppVersion` result overwrites straight away. The alert message joins "Please Update new Version", a lone space and the version, which is the same text as one literal with a trailing space followed by the version. I plan to fold each of these down. The platform value, the object compared and the message text all stay the same.

I am deliberately leaving the plain string inequality against `LatestVersion` alone. Changing it would alter behaviour, and this is a tidy-up only. The matching cleanups in the vendor and popup files follow the same pattern: assign declarations directly, rename unclear variables, drop unused ones. A check should confirm that the prompt text and the platform string sent to `GetAppVersion` are unchanged.